The gear tests never check that the hero upgrade screen shows worn gear. After armour is worn, that screen should show base HP with the gear bonus beside it, and ATK unchanged. Separately, the gold-upgrade test should genuinely prove that gold skips the success roll.

The armour test already checks that the menu character's HP label reads "320" once armour is worn, and that the armour slot is current. Nothing follows the player into the upgrade screen, though, and that screen shows stats differently. I want to tap BtnToUpgrade and find the ValueDetailForChar under upgradeCtrl.sliderParent. Its txtHP should read "300[99D1D3] +(20)", meaning base HP plus the coloured gear bonus, which matches the 320 total. Its txtATK should read "25", since armour adds no attack. This checks the split display, not just the sum, and it runs before GM.LoadPlayerDate resets the state.

In the gold-upgrade case, the queued roll is NextRoll(false, 100). I am not sure 100 is clearly a value that would fail the roll. I will queue 90 instead and say in the comment that this roll would fail. If gold wrongly consumed the roll, the level would then stay at 3 rather than reach 4. The later assertions stay the same: level 4 and 44 gold.